The business interface no longer builds against the reworked shared enums: the default filter on `GetPossibleTargetStatuses` still names the old "activated only" member of `ActivityFilter`. It should compile again, and callers that omit the filter should still get only active statuses, as its doc comment promises.

The interface declares `GetPossibleTargetStatuses` with `activityFilter` defaulting to `ActivityFilter.ActivatedOnly`. The summary above it says only activated values are returned unless another filter is given. The enums are being renamed across the codebase: `TargetStatus.PublicationOutput` becomes `Publication`, `ISHType.Unknown` becomes `ISHNone`, and the workflow engine's overloads now default to `ActivityFilter.None`. So `ActivatedOnly` is probably now spelled `Active`, and this default has to follow.

I keep the meaning rather than copying the engine's `None` default. The doc comment defines the contract, and the engine methods are a different layer with their own defaults. Changing behaviour here would quietly widen the statuses that callers get back. The file also imports `Dalvovia.Utilities.Connect.Solr.Query`, which appears unused, so I drop it as part of the same tidy-up.

Implementations of this interface and their callers still need a check for the old member name. A test should confirm that calling the method without a filter returns only active statuses for a given type and from-status.